Loading the constants file fails when it has no entry for a constant, or has one without a value attribute. A missing or valueless constant should fall back to its default. Separately, the default update-check address uses plain http, while the server list default already uses https. It should use https too.

The lookup helper that takes a key and a defaultval already returns the default in one early case. After that it chains SelectSingleNode on "./const[@name='key']" straight into Attributes.GetNamedItem("value").InnerText. A constants file that lacks the const element, or has it without a value attribute, therefore throws a NullReferenceException instead of using the default. I want to keep the single XPath query and hold the node in a local. I return defaultval when the node is null or when GetNamedItem("value") is null. Wrapping the lookup in a blanket catch would be the other option, but it would also hide unrelated errors. An empty value attribute is a different case: it still returns an empty string, so I leave that behaviour alone.

The update_url getter's hard-coded fallback moves from http to https, so it matches serverlist_url. The registry override path above that fallback stays as it is. The tests need updating in two places. The loading test should write a file with RPORT present but without a value attribute and RHOST absent, then assert that both still come back as 127.0.0.1 and 3128. The URL test should expect the https update address.